The test scene builds only a bare shell of the shop. The ShopPopup has its three panels, but the gold pack list, card combos, VIP strip and random card shop behind them are missing. The royalty popup, the item reward popup, the restore-purchase button in settings and the home scene's mobile/IAP startup pieces are also absent. As a result, tests cannot open the shop or royalty screens, make a purchase, and check that the right gold, gems or cards arrive. I want the scene complete enough for those flows to run end to end, so purchase rewards are covered by tests.

Right now the Dortalor popup setup attaches a PopupShop to ShopPopup and fills its "panels" field from Popups(...) over IapGold, IapGem and Upgrade. Nothing lives inside those panels. PopupIAP, PopupIAPCard, PanelVipInShop and the random card slots have no objects, so any test that shows the shop and presses a buy button fails on a null reference. RoyaltyPopup and ItemRewardPopup exist in the popup list but have no component. SettingPopup has only the language button. The HomeScene object carries only HomeScene, so whatever SCHomeManager and InitEasyMobile set up on the real home screen never runs in tests.

The shop wiring is long: six gold packs, a block of price labels, card combos, VIP labels and three random card slots. So I'll move it into its own Shop(...) builder in a separate partial file, along with a Royalty(...) builder, and call both from this list with a single line each. That keeps this setup readable. The gold pack amounts and label names belong to the shop file, not here. For ItemRewardPopup, one Item1 tile built with the existing ItemTile helper is enough, since PopupItemReward only toggles and fills entries from its "items" list. I also have to add that component's type.

Many of these builders repeat the same pattern: for each field name "lSomething", make a child called "Something" with a UILabel and assign it. PopupExtra already does exactly this inline with label.Substring(1). I'll fold that into a shared Fields helper and use it in PopupExtra as well, so the naming rule stays identical everywhere. Tests will probably look up labels by path, such as RoyaltyPopup/7DaysTrialPrice, and that only works if the helper keeps stripping the leading "l" the way the loop does today. I need to check that Fields keeps this behaviour before replacing the loop.

On the home scene, I'll add InitEasyMobile and SCHomeManager before HomeScene, so they exist when HomeScene's lifecycle runs. Their startup order in the engine loop still needs a look. popupLuckyWheel is a plain hidden object at the moment. The purchase flows probably touch the wheel, so I'll build it through a LuckyWheel(home) helper that gives it real content. The LuckyBox helper at the bottom of this file goes away here, and I need to confirm its callers are updated or that it lives elsewhere. The settings popup gets a BtnRestorePurchase child with IOSRestorePurchase.

There is one side effect. PopupManagerDortalor on the ToastManager object is created without a "popups" list, and code that now reaches into popups through the manager could hit null. I'll give that instance an empty PopupList so lookups against it fail cleanly instead of throwing.

The tests should open the shop, set a price in the store stub, and check that the label text shows it. Pressing a gold button alone must not change the coin total. The coins should arrive only once the store reports the purchase as complete, and the amount should double when the server sale flag is on. The infinity pack should hide after purchase. A card combo should grant its cards, gems and gold once and then hide. The royalty popup should display its prices, leave the subscription flag unset until a purchase completes, and then grant the reward. Completing a product nobody requested should throw, which catches stray grants.